Child windows opened from this form (series data, waypoints, report scale, calculated curves, and the form chosen from a saved entry) are handed to the parent class's display routine. That skips any handling this form applies when it shows a window. All of these windows should open through the form's own display path, so they behave the same as windows opened from elsewhere in the application.

Every place in this form that opens another window calls base.ShowForm. For btnSeriesData_Click, btnWaypoints_Click, mnuAddCalculatedCurve_Click, the report-scale handler, and the saved-entry path that shows formBase without modality before applying bounds, that call is bound statically to the parent's implementation. If this class has its own ShowForm, or gets one, these calls never reach it. The same calls made from other code through modMain.FrmMainForm.ShowForm do reach it. The display routine's parameter is also being narrowed, probably to FormBase, since callers elsewhere now cast to FormBase instead of Form. So the form should stop bypassing its own version.

I'll switch these calls to this.ShowForm. That routes them through normal dispatch and keeps the modal and modeless flags as they are: true for the dialogs, false for the restored form. Adding a cast at each call site would be the wrong fix because it still misses the override. The other callers need the FormBase casts, and the MemoryManager.Persist calls get them too, though Persist is a separate routine from ShowForm. Whether each shown form type really derives from FormBase still needs a look. A test should confirm that each button opens its window through this form's routine with the same modality as before.